When someone clicks a tab's close image and the tab turns out not to be closeable, the tab stays open but is left broken. Its multiview has already been closed and replaced, its handlers are stripped, and the close image no longer responds, so the user cannot retry. A refused close should leave the tab fully intact and still closeable later.

Today CloseTab unhooks its own MouseLeftButtonDown handler before it calls CloseTabFromUnique. CloseTabFromUnique then closes the tab's MultiView, swaps in a new Multiview and runs removeHandlers, all before it asks PosibletoCloseTab. When that check refuses, the function returns False, but the teardown has already happened. The user is left with a visible tab whose content is gone, whose handlers are detached and whose close button is dead. The fix is ordering. I run PosibletoCloseTab first and return False before touching anything. Only after that do I call CloseMultiview, removeHandlers and the MultiView replacement, followed by the existing close and removal. In CloseTab I unhook the image handler only when CloseTabFromUnique returns True, so a refused close keeps the button live. I prefer this to re-attaching handlers after a refusal, because undoing the teardown would be fragile.

A test should pin down that a refused close leaves the tab's MultiView, its handlers and the image's handler in place, and that a second click is handled again. A successful close should still remove the tab from BasicTabControl and List. Other callers of CloseTabFromUnique probably benefit too, but they still need a look. Separately, I drop the LorsaVex qualifier on MultiviewType in the TabChanged event so it resolves the same way as the other references.